The navigation view model exposes its current tree selection as a property misspelled "SeletedItem", and the tree view code-behind writes to it under that name. The property should be spelled correctly, so that bindings and callers read naturally and the typo stops spreading into new code.

The view model keeps the selection in `_seletedItem` behind the `SeletedItem` property. Its setter raises change notifications for both "SelectedObject" and "SeletedItem", and `SelectedObject` is derived from it by returning the item's `Model`. In the code-behind, `TreeViewSelectedItemChanged` assigns `Model.SeletedItem` from the `DataContext` of the tree view item, and the doc comment repeats the typo. I am renaming the field, the property, the notification string and both comments to "SelectedItem". Adding a correctly spelled alias next to the old name would keep two names for one thing, so a straight rename is cleaner.

The notification string needs special care because the compiler won't catch it. If it keeps the old spelling, bindings to `SelectedItem` go stale without any error. I also need to search XAML and other callers for "SeletedItem" bindings, since they probably exist and would also break without warning. `TreeViewItemViewModell` has an odd name too, but I'm leaving it alone to keep this change narrow. A test should set `SelectedItem` and check that PropertyChanged fires for "SelectedItem" and "SelectedObject", and that `SelectedObject` returns the item's `Model`, or null when nothing is selected.